The search form that opens the maintenance dialog for a discount/surcharge type (FormManTipoAbatimento, with ehAcrescimo set) creates a new dialog on every insert or edit and never releases it. Each time a user opens and closes one of these dialogs, the window's resources stay held until the garbage collector happens to finalize it. With heavy use, handles and memory pile up. Both the insert path and the edit path should free the dialog as soon as it closes, whether the user confirms, cancels, or an error occurs.

Both methods build the dialog with Activator.CreateInstance(ClassForm), cast it to FormMan, and set Operation and ehAcrescimo through a cast to FormManTipoAbatimento. They call ShowDialog and return true on DialogResult.OK. A form shown modally with ShowDialog is not disposed when it closes; the caller owns it. Nothing here disposes it. So every open leaves its window handle and child control handles alive. That lasts until finalization at best.

I plan to wrap the creation in a using block in both places and keep the body exactly as it is. The key value is read in the insert path: if KeyValue is not null it is copied into handleManutencao. That read happens inside the block before returning, so it still happens before disposal. The early return true leaves the using block cleanly and still disposes the form. In the edit path, handleManutencao is set to value before the dialog opens, so it keeps that value even on cancel. This behaviour stays as it is. The cast to FormManTipoAbatimento throws when ClassForm names another form type. The existing catch still handles that, and the using block disposes the half-configured form before control reaches the catch. That covers the exception path too. An explicit try/finally would do the same, but using is shorter. Hoisting one reusable instance is not an option, because each call needs a fresh dialog.

A test should check three things. The dialog is disposed after OK, after cancel, and when the cast fails. handleManutencao still ends up with the same values as before in each path. The return values stay unchanged: true on OK, and the fall-through result otherwise.